The helpers that build integer inputs for enum choices are called `hut` and `huu`. The names say nothing, so anyone reading the door panel input setup, or the similar window, material and surface components, has to open the helper to learn what they do. One helper lists the enum names in the input description. The other lets the user pick a value from a named list. The call sites should use names that say this plainly, and the components should behave exactly as they do now.

In the door panel component's input registration, the operation and position inputs each fetch the enum names with `Enum.GetNames`. Each adds an integer parameter whose description is a text plus `ggGHBasic.hut(names)`, with default 7 for the operation and 3 for the position, and then calls `ggGHBasic.huu` on the `Param_Integer`. According to its doc comment, `hut` writes "0: A", "1: B" lines, and `huu` adds one named value per name, the value being the name's position. The helper file already has a set of alias wrappers over `hut`, and one of them is `EnumNamesDescription`. I am giving `hut` that descriptive name directly and renaming `huu` to `AddNamedValues`. Keeping `hut` and adding yet another alias would leave the cryptic name as the real one. The wrappers that duplicate the new name have to go, because a second `EnumNamesDescription` with the same signature would not compile. The other wrappers that forward to `hut` also need attention, since `hut` will no longer exist.

Every caller has to switch in the same step. That covers the window panel, window type, Revit material and material layer components, and the surface component that goes through `ggGHp`. Some of them call `AddNamedValues` as an extension method, so it has to stay an extension. Nothing about behaviour changes: the defaults, descriptions and named values are identical. A quick check that the door panel's operation input still shows the enum names, defaults to 7 and lists the named values should be enough, along with a build of the whole project to catch any caller I miss.